Comparing or hashing a choice value that is Unselected, or that holds a null string, throws a NullReferenceException. Empty choices should compare equal to each other and hash without failing, so they can be used in equality checks, dictionaries and sets like any other value.

Inside the nested valueType, Equals ends by calling _contained.Equals on the other instance's _contained. GetHashCode folds in _contained.GetHashCode() alongside the type hash and the Selected enum. _contained is null whenever the choice is Unselected, and also when it holds a null string, so both methods throw on exactly those values. The existing comment even records this as known behaviour.

I'll use the static object.Equals for the comparison. It treats two nulls as equal and a null against a non-null as unequal, and otherwise delegates to the instance Equals. I'd rather do that than add a special case for Unselected, because the null-string case needs the same fix. In GetHashCode I'll use 0 when _contained is null. Selected is still XORed in, so the hash keeps its type and selection parts. Two equal nulls then hash the same. Tests should cover two Unselected instances being equal with matching hashes, a null against a non-null being unequal without throwing, and an Unselected value working as a dictionary key.